The item tooltip and the other GUI and player scripts look up their sibling controllers through the project's InstanceFinder helper. We want every one of these lookups to use Unity's own scene lookup, so the helper stops being a dependency and the lookups behave the same way everywhere.

In item_info, Initialize resolves inventoryControl, gameControl and itemControl through InstanceFinder.Find, then computes boxSide from gameControl.boxSideDiv. ShowItemInfo re-resolves playerControl the same way on every call. I am switching each of these to FindObjectOfType, keeping the call sites where they are, rather than caching the references once somewhere central. That keeps the per-call refresh of playerControl intact and leaves the change small.

FindObjectOfType only returns active objects, and it returns null when none exists. I still need to check whether InstanceFinder behaved differently there, because a null gameControl would throw in Initialize. The same swap has to reach every caller, including GUI_stash, GUI_crafting, GUI_DungeonReward, GUI_GameSettings, GUI_merchant, Player_Control and probably others, before the helper can go. A search for remaining uses will confirm that. A test should check that the tooltip still initializes with the expected boxSide and that ShowItemInfo still finds the player.